The request code builds endpoint URLs from members of InitializeWoWonder.ApiEndpoints that have cryptic names like ab. Because of this, nobody can tell which server action a call hits without looking up each one. The page-update calls, and the other request calls, should use endpoint names that say what the endpoint is.

In this file, two page-update paths reach the same endpoint through InitializeWoWonder.ApiEndpoints.ab. One is the multipart HttpRequestMessage posted with HttpMethod.Post. The other is the FormUrlEncodedContent post that sends page_id through ApiResponseParser.ExecuteWithRetry with 4 retries. The name ab tells a reader nothing. The same problem shows up elsewhere: bt serves crowdfunding, j serves event updates, and aa serves group updates. The fix is to reference each endpoint by a descriptive member name, here UpdatePageDataUrl, and keep the URL values, request bodies, retry counts and response handling as they are.

I'd rather rename the members themselves than leave ab and add comments or aliases, because comments drift and aliases leave two names for one URL. That means the ApiEndpoints definition needs its members renamed. Every other caller of ab, in this file and elsewhere, has to switch over too, or the build breaks. One case needs a check: if two old members map to the same new name, their underlying URLs should probably be equal. A test should check that the update-page call still posts to the same URL, with the access token appended, as before.